The ActPay1 data access tests cover the single-row insert, select and delete paths but never the bulk save path. That path takes a table built from the empty schema, filled in by column name, and sends it to the database server as an insert. Nothing checks that such rows land in the database with their values intact, so a regression there would go unnoticed. A test should cover this round trip.

The existing test in ActMixPayFunTests already inserts and deletes rows for acmYear 113 and acmNo 54001. It ends by asserting that GetSelectDT returns nothing for both ActPay1 and ActPay. That leaves a clean slate to append a bulk-save scenario in the same test. I build a table with ActPay1.GetEmptyDT, add one new row, and fill it by column name. The key columns are acmYear, acmNo, acpPayYear, acpPayNo and acpPayNo1. I also set acpPayNoPrv and acpMoney so the row looks like a real follow-on payment. Then I call AutoUpdateDataToDBSrv with SqlDMLType.Insert.

The assertion reads the row back through the five-key GetSelectDT(113, 54001, 113, 9, 1). It compares acpMoney as a decimal, 55D, because the provider may return a different numeric type. To clean up I call DeleteData(113, 54001, 113, 4) and expect "Y". That cleanup assumes the fourth argument matches on acpPayNoPrv rather than acpPayNo. This needs checking against the DAL, or the row will leak into later runs.